The fixture helper reports the upper and lower sensor readings swapped. Both the fixture-inserted state and the clamp-open state put the upper sensor's value into the lower field and the lower value into the upper. Callers need each field to match its physical sensor so fixture-change logic acts on the correct side.

Right now the inserted-state method reads bit 0b00010000 as the upper fixture down and 0b00001000 as the lower. It then builds FixtureInsertedState positionally, passing the upper value first. The existing comment says the record's first parameter is LowerState, so the upper reading lands in LowerState. The clamp method has the same fault: it reads 0b01000000 as upper open and 0b00100000 as lower, and passes the upper value first into FixtureClampState. I'm inferring that record also declares LowerState first, since its fields are called the same way below. I'll confirm that.

I'll pass named arguments, LowerState and UpperState, and leave the bit masks alone. Reordering the positional arguments would fix it too, but named arguments make the mapping clear and survive a later reorder of the record. Anything that already works around the swap needs checking. A test should set only the upper bit and assert that only UpperState is true, then do the same for the lower bit, for both states.